Callers of KeepChangedData compare its answer against different enums. The weekly schedule form uses one set of names, the savings-reorder form another, and other forms use yet others. The forms should all test the same single Yes/No/Cancel answer type. That keeps the save-before-close and cancel-and-stay behaviour consistent, and it stops the code drifting further as more forms are added.

In the weekly schedule form, the closing handler and the week-change handler both branch on KeepChangedData. They compare its result to C_FormMethods.teValueChange.ValueChange_Continuing, which saves the schedule, and ValueChange_Cancelling. On closing, cancelling sets e.Cancel; on a week change, it sets mbIgnoreChange and restores the picker. Elsewhere the same call is tested against meKeepChangedData, KeepDataResponse, E_KeepChangedData, KeepData and M_Enums.Answer. These are probably duplicates that only agree by numeric value, and that should not be relied on. I'm adding a single M_Enums.YesNCancel with Yes = 0, No = 1 and Cancel = 2, and pointing every caller at it. I'm not keeping one of the existing enums, even though M_Enums.Answer already sits in the shared M_Enums module.

Here, "continuing" maps to Yes and "cancelling" maps to Cancel. The order in the week-change case stays as it is: SaveSchedule runs before PopulateSchedule, while moSundayDate and miScheduleIndex still describe the week being left. No still does nothing in both handlers. KeepChangedData's return type and the old enums probably need a look so they match. A test should check that Yes saves, Cancel keeps the form and the week unchanged, and No discards.